If auto spin is stopped while a paid win is on display, the machine still fires one more spin once the win presentation ends and charges another bet. Stopping auto spin should take effect at once. No further spin should start and no further credits should be taken after the win pause.

The auto-spin coroutine waits out the win display, yielding WaitForEndOfFrame in a loop, and then calls SpinButtonClick without checking anything. The player can tap the auto spin button during that pause. That clears the remaining count, but the coroutine is already past any earlier check, so it starts one more spin anyway and deducts a bet. The simplest fix is to check AutoSpinBtn.Spincount right before calling SpinButtonClick and spin only while it is above zero. I could stop the coroutine from the button handler instead, but the spin count is already the state the button changes, so checking it at the point of use covers any stop path. I should still look at whether other waits in that coroutine have the same gap.

The test builds a slot where the first spin pays. It starts auto spin with 10 spins and waits for OnSpinDoneWithBonus to fire once. A second later, still inside the win pause, it taps the auto spin button and runs 10 more seconds. It then asserts that exactly one spin happened and that credits equal 1000 - 9 + 9 * 20, meaning one bet and its payout with no second bet.